In the "指令汇总" (command summary) window, choosing rows in the grid does nothing. The view model's selected-commands collection stays empty, so anything that acts on or publishes the chosen summaries has no rows to work with. Selecting rows should reach the view model every time the selection changes.

Today the window's constructor passes the grid to the view model through SetRadGridView and sets the DataContext. Nothing else connects the grid's selection to the view model. RadGridView's SelectedItems is read-only, so it cannot be bound in XAML. As a result, SelectedFutuSpotSumCommands is never filled, and SelectionChangedCommand, which probably publishes that collection, either never runs or runs with an empty set. The order summary window and the order and detail windows have the same gap, and I am fixing them the same way. In each one, the grid's SelectionChanged event is handled in code-behind.

For this window I clear the existing collection and refill it in place, rather than replacing it with a new instance. That keeps the collection instance the view model already holds, along with anything that may observe it. I filter with a type check on FutuSpotCommandSumModel so that stray items are skipped and do not throw. I fill the collection first and then execute SelectionChangedCommand, because the command has to see the current rows. Deselecting everything must leave the collection empty and still fire the command. A test should select several rows, then none, and confirm the collection's contents and that the command ran after each change.